Code that builds SQL with bound parameters gets the provider's placeholder marker from a shared helper, but callers reach it under several unrelated names, such as ModifySQL, GetSQLParameter, GetParameterName, GetCultureName and AddFilterTo. Names like GetCultureName or AddFilterTo say nothing about parameter markers, so readers cannot tell that these queries bind their values instead of splicing them into the text. We want every call site to use one clearly named way to produce a parameter marker, with the generated SQL and bound values staying exactly as they are today.

In the asset inventory queries, the STATUS filter, the approved-status block and the pending/withdraw block all build SQL by concatenating strings with `GARRERIAMain.ModifySQL("...")`. Each of those calls returns the provider's placeholder for a parameter whose value is attached to the command later. The name `ModifySQL` suggests the method rewrites the statement, which is wrong. The comment above the approved block has to explain what it really does.

This file is not the only one with the problem. Other modules reach what is probably the same behaviour through `GetSQLParameter`, `GetParameterName`, `GetCultureName` and `AddFilterTo`. `GetCultureName` and `AddFilterTo` are the most misleading, because a reader would take them for localisation or filter building. I am moving every site to one method, `BuildParameterName`, which says what it returns. I could keep `ModifySQL` here and only rename the worst offenders, or add thin aliases. Either choice leaves several names for one concept, and that is the confusion this task is meant to remove.

Each replacement has to be an exact one-for-one swap, so the SQL comes out the same. In the approved block and the pending/withdraw block, the same name `STEP_EMPLOYEE_ID` is requested three times, for `A.STEP_EMPLOYEE_ID`, `A.CREATED_BY`, `A.EMPLOYEE_ID`, and the EXISTS subquery. Whether that binds correctly depends on how the provider treats a repeated marker. The swap does not change that, as long as the new method returns the same marker for the same input. `INVENTORY_USER` sits inside an `UPPER(...) LIKE` comparison, so the marker alone is emitted and any wildcard handling stays with whoever supplies the value. The literal status values concatenated from `JobOfferManagement.Job_Tran_Status` in the pending/withdraw block are not touched.

Other files follow the same pattern and need the same swap. The HR job query is one of them; it passes names that already carry an `@` prefix, such as `"@Job_Tran_Id"`. I still need to confirm that the unified method handles a name with or without the prefix the way `GetParameterName` did. The PR module used `AddFilterTo` with `StringTable` lookups. The history-in-company loader used `GetCultureName("PR_KEY")`. The certification queries used `GetSQLParameter`. I also need to check whether the old helpers stay on the base class or go away, and to search for any caller outside these files that still uses them.

A test should build each query in this file across its branches: with and without `Status`, with the approved status, and the pending/withdraw path. It should assert that the SQL text is byte-for-byte the same as what the old helper produced, for every supported provider's placeholder style. A second check should run one of these queries against a database with the parameters attached, so the repeated `STEP_EMPLOYEE_ID` marker still binds and the approved and pending filters still return the expected rows.